The record registry looks up the per-language anthology arrays in its data files using keys built as "srt" or "apks2" plus the capitalised language name. Both lookups should build that key the same way as the rest of the code now does, so every language finds its records.

Right now both loaders parse the file text and index into it with "srt" or "apks2" plus GameUtils.CapitalizeFirstLetter(language.ToString()), then read the result with AsArray. Some GameUtils calls are moving to their Alt variants; RemoteConfigRecord, for example, moves to ParseIntArrayAlt. These two key builders should follow so capitalisation stays consistent. I am switching both call sites to CapitalizeFirstLetterAlt rather than inlining string handling here, because one shared helper keeps the key format defined in a single place. Any other callers of CapitalizeFirstLetter still need a look.

The risk is silent. If the generated key does not match a key in the file, the lookup probably yields nothing usable and the records list stays empty instead of failing loudly. Language names that are already capitalised, or are short, are where the two helpers could differ, so I will check those. A test should load both the srt and the apks2 data for every language value and assert that a non-empty array comes back.